Looking up a territorial unit's feature value as of a given date returns the wrong result. It matches rows against the wrong identifier column, and it treats a validity period as in effect only when it lies outside the requested date rather than around it. Separately, the PK and GK parts of a GUS code are cut out even when the code is too short to hold them. Lookups should return the feature value valid on StanNaDzien, and short codes should give empty parts.

The loop over _daneCechyDV reads each row's identifier from ad_CechaJst.jst_ID and compares it with idCechy. Since idCechy is a feature identifier, the match should use dce_ID, and I'm switching to that column. The date test is also reversed. Today it accepts a row only when DataOd is on or after StanNaDzien and, for closed periods, DataDo is on or before it. A row is valid on the date when DataOd <= StanNaDzien and either DataDo is DBNull or DataDo >= StanNaDzien. Both ends are inclusive, which matches a period that starts or ends exactly on the requested day. The open-ended DBNull branch keeps its place in the structure. Tests should cover a date inside the range, a date on each boundary, a date outside the range, an open-ended row, and a row with a different dce_ID that must be skipped.

For the GUS code, PK is Substring(2, 2), which needs at least 4 characters. The guard checks Length >= 3, so a 3-character code throws instead of returning empty. GK is Substring(4, 2) behind a >= 5 guard and has the same off-by-one. I'm tightening the guards to >= 4 and >= 6 rather than clamping the substring length, because a partial code part would be misleading. The existing comment's example ("1234567" → "34", "56") should still hold. Tests should check lengths 3 and 5 giving empty, and lengths 4 and 6 giving the two-character part.